The click and drop handling in Scene3 carries noise: a throwaway local exists only to read the leather seat's frame, and the dragged item is cast before its Data is read, apparently needlessly. I want it tidier, with behaviour unchanged.

When the clicked object is the leatherseat, the handler casts `obj` to UIButtonMaxi into a local, tempObjMaxi. It uses that local once, to test whether GetCurrentFrame() is 0, meaning the seat cover is still uncut. I can inline the `as` cast into the condition. Behaviour stays the same. If `obj` is not a UIButtonMaxi, the old and new code both dereference null. So I am not adding a null guard here; that would be a separate change.

In the drop path, `dataObj` comes from `interfaceController.objToDrag` cast to AutoSpriteControlBase, then `.Data as string`. objToDrag is probably already declared as AutoSpriteControlBase or a subtype that exposes Data, which makes the cast redundant. I still need to confirm that declaration. If objToDrag is null, both versions throw the same way. A test should confirm that the uncut seat still picks between its comments based on wrenchRag's state. It should also check that a dragged item whose Data matches the clicked object's name still counts as a match.